The trial card table (ExperienceRoleConfig) fails to load when a data row has more fields than the header, for example a row ending in a stray tab. Loading throws IndexOutOfRangeException. Surplus trailing fields should be ignored so that the rest of the row, and the table, still load.

The parse loop in ExperienceRoleConfig runs j up to vals.Length and reads head[j] for each field. Any row that splits into more pieces than the header has will index past the end of head. A trailing tab is the common case, since it probably counts as a separator and leaves an empty last field. A comment in the code currently states this as a rule that rows must follow. Data files are edited by hand, so that rule is fragile. I'd rather bound the loop by Math.Min(vals.Length, head.Length) and drop the comment.

Trimming each row or splitting with RemoveEmptyEntries would only cover trailing whitespace. RemoveEmptyEntries could also shift columns when an interior field is empty. Clamping ignores any surplus fields, empty or not, and leaves shorter rows working as before.

The existing test should give the first row a trailing tab. It should then check that card 5 still loads with role_id 12, that the "#" row for 6 is still skipped, and that the duplicate-id handling is unchanged.